Residents can gather Stone from the scatter through the harvest command, but there is no working path to wild food: a resident told to gather "food" should go to a fruit-bearing tree, such as the deciduous trees that drop apples, and come back carrying Apple. Today that request is not served, so a settlement cannot feed itself from the land around it. I want a "food" gather target that settles on a food item the world actually yields from trees. The existing test should also prove that one town can run both the Stone and the food gather, each by its own resident.

The current test founds a town at the first surface point from a seeded Random, spawns one resident, sends a gather intent with Target "Stone", and ticks the AgentWorld, advancing the clock by 1/120 hour per tick for up to 3000 ticks or until a non-Accepted result arrives. It then asserts Completed, checks that the single resident's Carry contains "Stone", and checks that the vegetation deltas hold a Removed entry. Nothing covers a food target, and the gather path probably only resolves targets that name a concrete scatter item, so an abstract "food" has nothing to map to.

The comment I plan to put in the test states the premise: among the shipped recipes, apples from trees are the only wild food. A gather for "food" therefore has to resolve to whatever edible item some source yields, and here that means fruit the "deciduous" tree species drops. The gather logic, probably in the agent sim or planet adapter, needs to treat "food" as a category, look for sources whose yield is edible, and reach the tree through the same harvest command that already removes a vegetation instance. I would rather derive the food item from the recipe and catalog data than hard-code "Apple" in the resolver, so new edible yields get picked up without touching the code. Those other files still need a look to see how targets are matched now.

For the test, a seeded random point may be nowhere near apple trees, so I loop over SurfacePoint until Vegetation.FindNearest finds a Trees-layer instance of the deciduous species within 200 units. Catalog.IndexOf("deciduous") supplies the species index. With a fixed seed the result stays deterministic. I then run Stone and food in turn, each by a newly spawned resident picked with AllResidentIds().Last(), waiting on that gather's command id alone and asserting Completed for each.

Finally I assert that the sorted first words of every resident's Carry are exactly Apple and Stone. That pins down that "food" produced Apple and not some other item, and that the first word of each resident's Carry is a different one of the two. The Removed vegetation delta check stays as it is.